The speedometer, gear readout and RPM gauge currently sit under the car object rather than under the in-game interface. They should belong with the rest of the in-game UI, so they display as part of the HUD and follow its visibility and layout instead of being tied to the car's hierarchy.

Right now the car setup creates a "Gauges" object parented to go.transform, which is the car's own object. It attaches a Gauges component and builds the Speed and Gear texts and an Rpm RectTransform under it. Text and RectTransform elements generally need a canvas ancestor to render as screen UI. The in-game HUD lives under gui.inGameUI, which already exists earlier in the same build method, just after MenuBuild.build returns and car.inGameUI is assigned. So the gauges are probably hanging off the wrong parent, and they also will not follow whatever shows and hides inGameUI.

The simplest fix is to move the whole block to just after car.inGameUI is set and parent gaugesGo to gui.inGameUI.transform. Nothing in the block depends on the car's GameObject; it only needs `car`, which is already in scope there, so it can move as a unit. I'll keep car.gauges as the reference, so whatever reads it stays the same. I should check that the Gauges component doesn't look up the car through its parent transform. A manual check should confirm the gauges show up inside the HUD and hide together with the in-game UI.